The input comparison report matches movement classes between the two sites by a different key than the other comparison reports. It looks up classes by `Classid`, and it picks a movement's vehicle OD movement-class records by `Classid` too. The other reports are being moved to the class's `ID`, and to `MC_class` for OD movement-class records. This report should follow the same rule, in both normal and underlying-model mode, so that classes 1 to 12 pair up the same way in every report and the same class is never listed in one report but missing from another.

At present the report loops `id` from 1 to 12. For each value it finds site 1's included movement class where `Classid` equals `id`. For site 2 it does the same, reading from `CurrentVersionMovementClasses` when `_compareUnderlyingModel` is set and from `IncludedMovementClasses` otherwise. Further down it builds `movMCs1` and `movMCs2` from each OD's `CurrentVersionMovementVehicleODMCs`, filtered by `Classid` and ordered by destination. An inner loop over `mcid` from 1 to 12 then picks the first record with that `Classid`. The sibling reports each use their own key for the same lookup: `Movement_class_index`, `id`, `Type_of_vehicle`, `Id` parsed as an integer, and so on. They are all being moved to `ID` for movement classes and to `MC_class` for OD movement-class records. This report's `Classid` is the outlier I need to align.

I change the three class lookups to compare `ID` with `id` and leave everything else in them alone: the source-collection choice driven by `_compareUnderlyingModel`, and the "both null, continue" skip. For the OD records I use `MC_class` both in the query filter and in the inner `FirstOrDefault`, so the filter and the inner pairing use one property, as they did with `Classid`. I keep the structure of the inner loop as it is. Whether the outer filter ought to be on `MC_class` at all, given that another report filters that collection by `ID`, is worth a separate look, and I won't change it here.

Other comparison reports and the model entities probably need matching updates, and I should check that `ID` and `MC_class` are integer-typed so the `==` comparisons against `id` and `mcid` still compile. A test should set up two sites with overlapping and disjoint classes, in both modes. It should assert that rows pair by `ID`, that a class present on only one side still produces a row against a null counterpart, and that OD movement-class rows line up by `MC_class`.